The particle system's capacity of 150 is typed out as a bare literal in several places: the particle array's size and every loop that adds, updates, draws or clears particles. If someone changes one occurrence and misses another, the loops and the array disagree, and the system either skips slots or indexes past the end. The capacity should be stated once and used everywhere, so changing it later is a single edit. Behaviour, including the 150-particle limit, must stay exactly as it is. The style-loading code also has a couple of throwaway locals that could be tidied while I'm here.

The particle system keeps a fixed array of SParticle sized 150. Four loops walk that array with the same 150 as their bound. AddParticle fills free slots in index order, and a count of zero or less fills every free slot. KillParticles clears all slots. Update advances the active ones. The draw path runs layers from 2 down to 0 and, inside each layer, scans all slots. Nothing ties the bounds to the array length, so the five copies of 150 only agree by convention. I'm giving the capacity a name, MAX_PARTICLES, as a constant in the class. It has to be a static value because the field initializer for the particles array uses it. The same kind of cleanup is going on in the map and game-state code, where 40, 2 and 32 are being replaced by named map and tile constants, so this keeps the style consistent.

I could bound the loops by particles.Length instead. A named constant reads better, though, and matches how the rest of the project is naming its limits, and the array size and the loops then visibly share one source. In LoadStyles, the documentElement and elementsByTagName locals are each used once. I'll fold them into the foreach expression. The Style elements are still visited in file order, so the indices that AddParticle takes are unchanged. The XmlResolver stays null.

The main thing to guard is that nothing observable shifts. The constant must be 150, or the pool size changes silently. The counting behaviour of AddParticle also has to stay put: a count of zero or less still fills every free slot, and a positive count stops after that many. A test should check that AddParticle with a count of 0 activates exactly 150 particles, and that KillParticles afterwards leaves none active. Loading a style file should still produce styles in file order.